In the integer rule check, the bound parsed from a rule like "int|min|5" is stored in a variable named `minval`, even when the rule is "max". The field's own value sits in `maxval`. Readers misread the comparisons. The names should match what each variable holds, with behaviour unchanged.

Right now the integer branch parses `rulesDivisees[2]` into an `int` called `minval` and parses `ValueChamp` into a `BigInteger` called `maxval`. It then returns `maxval >= minval` for "min" and `maxval <= minval` for "max". The logic is right, but the names are wrong. `minval` is the limit for both rule kinds, and `maxval` is the value being tested rather than any maximum. So the "max" case reads as if a maximum were compared against a minimum, which invites a wrong "fix" that swaps operands. I'll rename them to `bound` and `number`. Those names describe what each variable holds whichever rule applies.

This is a rename only. The parse calls, the `BigInteger` type that lets oversized digit strings still be compared, the switch cases and the default `false` all stay the same. Any related changes elsewhere in the project probably just need a look for consistency. Tests should pin the existing behaviour: "int|min|5" passes for "7", a "max" rule rejects a value above its bound, and a digit string too large for `int` still fails a max bound.